Several pickup and enemy scripts keep redundant local copies of the player component. CoinScript and HealingPotion store it in a field and in a local, and SquidIA and ZombieScript fetch it into unused locals. This clutters the code and invites the two references to drift apart. Pickups should keep their behaviour but reference the player in one consistent way.

In CoinScript's trigger handler I fetch the PlayerScript from `other` into a local `playscript` and then copy it into the `Player` field. After that, every use (the MoveTowards target, the PhotonView `isMine` check, the `gold_amount += 20`, `UpdateGold()`) goes through the local. Both names point at the same object, so the local adds nothing. The field is probably what the follow logic reads elsewhere, and that is why it must be set. HealingPotion has the same pattern with `script` and `player`. SquidIA and ZombieScript call `GetComponent<PlayerScript>()` into locals that are never read.

I will assign `other.GetComponent<PlayerScript>()` straight to the field and use the field throughout. I won't do the reverse and drop the field, because other code probably reads it. The dead locals in SquidIA and ZombieScript go away. Behaviour must not change: the gold gain stays 20 and only applies when the view `isMine`, `UpdateGold()` still runs regardless, and the potion still clamps health at `Max_health`. A test should check these amounts and that the field holds the colliding player.